The Scale method in the ZenveVik.Engine3D camera-scaling code uses placeholder names like vector, vector2 and num for its screen-space points and distance. That makes the scaling logic hard to read and review. The names should say what each value means, and behaviour must stay exactly the same.

Scale projects two points to screen space with refCamera.WorldToScreenPoint. The first is centerTarget. The second is the object's position with its local y offset subtracted, which is probably its base. If the base point's screen y minus the center's screen y is below zero, the scale resets to baseScale. Otherwise both x components are zeroed, the distance between the points is taken, and baseScale grows by that distance divided by 800. The names vector, vector2 and num hide all of this. I'll call them centerScreen, baseScreen and distance to match what they hold.

This is a pure rename. The y comparison, the zeroed x, the divisor of 800 and the reset branch must stay untouched. Any other change would mix a behaviour change into a readability pass. A test should pin that the scale result is identical for the same camera and positions, especially at the boundary where the y difference is exactly zero. That case takes the scaling branch, not the reset.